Several places cast a value to the type it already has, such as `(string)` on `resourceManager.GetString(...)` when building the "settingGroup" menu captions in the REM601 object type. The same pattern appears elsewhere in the codebase. These casts add noise and draw analyzer warnings. They should go, with no change in behaviour, so the code reads cleanly.

In the REM601 menu-building loop, the code compares each `pMenu.Caption` against the localized "settingGroup" text plus the group index `i`. When no match is found, it creates a new `PST.ParameterMenu` with that same text as both name and `Caption`. Each time, the result of `resourceManager.GetString("settingGroup")` is wrapped in `(string)`. `GetString` already returns a string, so the cast does nothing. Dropping it leaves the string concatenation, the case-insensitive invariant-culture comparison, and the `menuBuilt` flow exactly as they are. If `GetString` returns null, the result is still the same: the concatenation gives " " + i either way.

I am making this a pure cleanup rather than extracting the caption into a local variable. That would be tidier, but it goes beyond removing noise. The same sweep covers other files. For example, in the signal monitoring dispatcher, `((object)...).ToString()` becomes a direct call and `(bool)` goes from `commHelper.ModbusSession`. There, each cast should only be dropped where the expression's type, or the compiler's implicit conversion, gives identical behaviour. That needs checking case by case. No new test is needed beyond confirming the build and that the settingGroup menus still form as before.